Document submission during sync stops partway when a queued submission's placeholder document can't be found locally. The sync hits an error on that item and skips every item after it. Items without a local placeholder should still be submitted with the version they were queued with. The rest of the queue should go through normally.

In the submit loop, each DocumentSubmit_Table item looks up its DocumentPlaceholderModel by DocumentPlaceholderModel_Id using FirstOrDefault. It then reads doc.SR_Document_Version_ID without checking the result. If the placeholder is missing, that read throws. Per the comment further down, the catch then logs one general error and skips the remaining items. The same unchecked doc is used again after a successful submit, when it is marked with approval status 2 and saved. The placeholder can go missing when its row has been replaced or removed locally. The other services now match stored rows on the local PWO_Id rather than the server's PWO_ID, which probably changes which rows exist.

I'll guard both uses with a null check rather than dropping the item. The queue entry already holds SR_Document_Version_ID, so the submit can go ahead with that value. When doc is null, only the version id copy from the placeholder and the placeholder status update are skipped. Deletion of the queue entry still follows as before. A test should queue an item whose placeholder is missing, between two normal items. It should check that all three are submitted, the orphan with its queued version id, and that the other two placeholders get status 2.